The camera control's coclass interface needs to expose the control's events: status, iris image, face image, live image, scene image and live iris info. Code that holds the control through that interface should be able to subscribe and unsubscribe handlers for each event. Today the class that the coclass creates only carries the method interface, up to GetVersion. It has no matching subscribe or unsubscribe members, so it cannot stand behind an interface that joins methods and events. The class should offer an add and a remove for each of the six events, each typed with that event's handler delegate.

The class, probably IAiCamTD100ControlClass since that is what the coclass attribute names, is a ComImport-style wrapper. Every member is a public virtual extern method marked InternalCall, and most carry a DispId, ending with GetVersion. It has nothing for the control's outgoing events. The coclass interface IAiCamTD100Control is now meant to inherit both IIAiCamTD100Control and the event interface _IIAiCamTD100ControlEvents_Event. That event interface declares one add_ and one remove_ method for each of six events. If the class probably implements the coclass interface, it stops compiling until it provides all twelve of those members.

The event interface declares these as plain methods, not as C# events. So the class has to declare plain methods with the same names and delegate parameter types: add_OnGetStatus, remove_OnGetStatus, and the same pair for IrisImage, FaceImage, LiveImage, SceneImage and LiveIrisInfo. Declaring C# events on the class looks tempting, because the compiler would emit add_/remove_ accessors. But an event accessor does not satisfy a plain interface method in C#, so that route does not match the interface. Explicit interface implementation would also work. I keep public virtual extern with InternalCall so the new members match every other member of the class and leave the runtime to bind them, as it does for the COM methods. None of them gets a DispId, because they are not dispatch methods of the control's method interface.

There is an edge case here. The assembly-level note says Mono does not route the event accessors of a ComImport class. So calling these accessors through the class is probably not reliable on Mono. The TD100 wrapper in CalveRio.CalleRa.IrisIDSupport instead creates the internal event provider itself, which is what the InternalsVisibleTo grant is for. These members mainly exist so the type satisfies the interface. Code that needs working subscriptions should go through the provider. I will check that the wrapper never calls these accessors directly.

Several other pieces need to exist alongside this. They are the six handler delegates with their exact signatures, the event interface with its ComEventInterface attribute pointing at _IIAiCamTD100ControlEvents and its event provider, the coclass interface inheriting both interfaces, and the InternalsVisibleTo grant. The delegates carry the control's argument order, and that order is easy to get wrong on the consumer side. The live image handler gets the range before the distance. The live iris info handler gets distance, range, velocity, then an unused value. The image handlers receive an object marshalled from a VARIANT.

A test should pin down that the class is assignable to IAiCamTD100Control and to _IIAiCamTD100ControlEvents_Event. It should also check that each of the twelve methods exists with exactly the matching delegate parameter type. On the wrapper side, a test with the real control should subscribe through the provider and confirm that handlers for each event fire with the arguments in the documented order. It is worth checking the live image range/distance order in particular.